Removing a collar from the older character equip page goes wrong. It can raise engine errors, and it takes the cat's hat sprite off even though the hat is still equipped. The collar should come off and go back to the inventory as one item, the UI should show no collar, and the hat should stay visible.

The removal helper works out which collar to take off, then sets Slot1, Slot2 and Slot3 on character.EquippedCollar to null before it returns CollarToRemove. That clearing is probably wrong either way it runs. If the equipped collar has already been cleared by then, it dereferences nothing. If it hasn't, it strips the charms from the very collar being returned to the inventory. A null guard would stop the crash but would still wipe the charms, and those should travel with the collar. So I'll drop the clearing entirely. I still need to check that nothing else relies on those slots being emptied.

Separately, the confirm path always calls ChangeSprite(name, "") after refreshing the menu and panel, so any removal resets the head sprite. I'll make that call only when selectedEquipment is "Headwear". A test should open the older equip page on a fresh game and remove the collar. It should then check that EquippedCollar is null and that exactly one Worn Collar is in the inventory. It should also check that Text-CollarE reads "None", that the hat sprite is still the beret, and that there are no engine errors.